Switching categories from the headers bar can leave the tile list wrong: the view toggle that pairs with choosing ALL runs after the page has loaded, and because a toggle destroys the tiles, the freshly loaded scenes vanish. Picking a category should show its scenes, and the view must stay consistent.

Right now, in `GalvoDexAppCategory`, the coroutine calls `app.views.SetViewToggle()` before loading only when leaving ALL, or when the previous category is the default and the active view is `ViewType.big`. Choosing ALL has its own toggle further down, after the page loads. A toggle destroys the tiles, so that later toggle wipes out what was just loaded. The two toggles are meant to stay paired, so I am moving the "choose ALL" case into the same early condition: toggle when `pickedCategory == CatType.ALL` and the active view is not big. If the view is already big, it is skipped. Toggling once at the start keeps the pairing and leaves the page load as the last thing to touch the tiles.

The later toggle for ALL probably has to go, or it would toggle twice. That still needs a look. A test should pick BIO from the headers bar and check that only its scene's tile (Heart) is listed and the category icon shows the BIO sprite. It should then pick FAV with no favourites and check that the toast appears, `currentCategory` stays BIO and the tiles remain.